Several view scripts in Hollywood.Views.LocationSystem, along with other files, import namespaces they no longer use. These stale usings add noise and produce compiler or IDE warnings. They also keep dependencies on modules that are being moved or removed. Clean them up so each file imports only what it uses, with no change in behaviour.

This location view file imports FenbeVex.ApiManager, FenbeVex.Game.LocationSystem.Configs, FenbeVex.Game.QuestEngine.Configs and FenbeVex.Game.Location.Models. As far as I can tell nothing in the class uses a type from them. The location configs it works with probably resolve through FenbeVex.LocationSystem, which I keep. Dead usings like these cause trouble when namespaces get reorganised, because a file can fail to compile over an import it never needed. I am doing the same sweep in the sibling location views and in the quest, romance and career files.

The risk is an extension method or a type that only resolves through one of these namespaces. Before I drop each one, I need to check that no identifier in the file depends on it. Rebuilding the project is the real test here. It must compile with no new errors or ambiguity, and the location views must behave exactly as before.